The Tip of the Day dialog looks up its localized texts (next/previous tip buttons, "show tips on start" checkbox and window title) with a bare catalog number, 141. Nothing tells a reader which catalog that is, and a renumbering would silently break the dialog. These lookups should refer to the tips catalog by name so the intent is clear and stays in sync. Separately, the comment explaining how a bookmark's end position is computed gives the wrong worked example and should show the correct figure.

In the localization routine, the tip-related controls btnNextTip, btnPrev and cbShowTips, plus this.Text, all pass the literal 141 to gLocalize and gsText. The common buttons use catalog 1 the same way, but those are out of scope here. I want the tips lookups to use the project's named catalog constant for tips rather than the number. I need to confirm that the constant really equals 141, or the dialog would pull texts from the wrong catalog. The enum member arguments stay exactly as they are, so the keys within the catalog do not change. Other places that still pass 141 for the tips catalog probably exist and need a look so that usage stays consistent.

The bookmark comment in giLoadDoc is plain wrong. For "{\*\bkmkstart T1}x{\*\bkmkend T1}" at offset 0, the start marker is 17 characters, the "x" sits at index 17, and the end marker starts at index 18 and is 15 characters long. So iEnd is probably 18 there, and iEnd + sBookmarkEnd.Length is 18 + 15 = 33, not 0 + 17 + 14 = 31. The code is correct and only the comment changes, so piEndPosition behaves the same.

Alongside this I am dropping a redundant (string) cast on a column's Text in a sorting handler elsewhere, which changes no behaviour. A test should check that the tip dialog still shows the same localized captions and title. It should also check that parsing that example bookmark at offset 0 gives piEndPosition 33.